The best infinite score is forgotten whenever the game starts on a normal level. If the player later reaches the infinite level, a new score gets compared with zero and can overwrite a higher stored best. Also, achievements are marked as given on the device before the report to the social service succeeds. A failed report is then never retried. The stored best should survive any starting level, and achievements should keep being reported until one report goes through.

At startup the game reads "infBest" from SaveManager only when LevelManager.IsInfiniteLevel() is true. Otherwise m_bestInfiniteScoreAmount stays 0. Any later comparison on the infinite level then works against zero, so the save can be overwritten with a lower value. The level check has no purpose here, so I drop it and load the key whenever HasKey reports it. A test should save a best score, restart on an ordinary level such as level 3, and check that GetBestInfiniteScore still returns the stored value.

In GiveAchievement, the PlayerPrefs flag is set before Social.ReportProgress, and the callback is null. A network or auth failure therefore suppresses that achievement on that device for good. I move the SetInt into the callback and run it only when success is true. One edge case: two calls made before the first callback returns can both send a report. That seems harmless, since reporting 100 again is idempotent on the service side, probably. I still need to check that the callback runs on the main thread, because PlayerPrefs expects that.